The hero sets tab lets a player save a set, rename it, resave it and delete it, but it offers no working way to activate a saved set. Activating a set should go through a confirmation dialog that spends the required item, sends the activation request to the server and makes the set the hero's selected one. Afterwards the set block in the tab should show as active, and the set should still open and delete normally. Without this, saved sets cannot actually be put to use.

Today the set info block offers save, rename, resave and delete, and the sets-tab test walks through those in order and stops there. Activation is the missing step in that lifecycle. In the test state the user's items hold item id 8, and the sets section starts with one empty set, sid 1. Activation consumes an item, so I'll switch the seeded item to 46, which is probably the activation consumable, and check afterwards that it is gone from `CoreBase.Game.User.Items`. The activation dialog and its content element, along with whatever handles the server's reply, still need to be written or wired up in the other files.

The flow I want: click activate on `HeroSetInfoBlock`, a `HeroSetActivateDialog` appears, choosing Use on its content sends an `act.sea` command. The test pins the payload to cid 1, sid 1 and m 0. When the response lands, `Hero.SelectedSetId` becomes 1 and the item is removed. Back in the tab, the `HeroSetBlock` must report `IsActive`, and `OpenSetClick` must reopen the info panel so the existing delete step still runs.

There is an ordering hazard. After the resave, the wait only checks that `act.seu` arrived and the panel is present. The server plugin may still be processing that command when I click activate, and the new request could race with it. So the resave wait should also require `!Server.BasePlugin.IsWaitCommand` before continuing. The test name should also say that activation is now part of the run. Deleting an active set afterwards is an edge case I'm leaving to the existing delete path. That path should still clear or tolerate the selection, and it probably needs a look.